The tests keep repeating the same three-line reflection dance to change one field inside a struct-valued game variable: read it, set the field, write it back. This happens for the held block, the timer and the next-block slots. A second test file also copies the grid-filling loop instead of reusing the existing one. These repetitions should be collapsed so the tests read plainly and there is one place to fix if the approach changes.

Today, when a test wants to change something like the timer's time or a holder's block, it does p.Get<object>(name), calls GetType().GetField(member).SetValue on the boxed copy, and then p.Set(name, ...) to store it back. The write-back matters because these are structs: setting the field on the boxed copy does nothing to the game until Set stores it. That pattern appears in Clear, in the chart test, in the timer-off check, and again in the other test file. Reading already has a helper, Of<T>(name, member), which uses Member<T>. So the natural fix is a matching writer on Play, SetOf(name, member, value), that does the get, set-field and store in one call. I could put an extension or a local helper in each test class, but the write-back sits most naturally beside Of. The value is passed as an object, so callers must still supply the right type, such as the int cast on the newblock result.

The other file fills the grid with 'M' through its own loop over p.Grid. RuleTests already has a Fill that walks the same bucket rows, but it is private. I'll make it internal, give it a doc comment, and call RuleTests.Fill(p) there. That swaps 'M' for Fill's grey, which should still fill every empty cell and lose the game, though the loss assertion is what confirms that. The existing tests cover the new helper, because the asserts on chart block0, game_lost and the timer only pass if the writes actually reach the game.